The RSS data query gives wrong or broken results in several cases. It fails when it has no source document for raw XML attributes. When a base path ends in "/", it cuts off one character too many when joining it with a relative path. It keeps values from an earlier match when an attribute is missing. It writes raw XML back to the wrong node once any empty record has been dropped. Each record should map to its own node, and missing data should be handled cleanly.

There are four separate faults. First, the record-building loop calls Source.lG().HM("rawxml#") without checking Source, so it throws when there is no source. Guarding it with an empty array skips the raw loop, and since that loop is the only place Source.HY is used in that stretch, nothing else needs a guard. Second, when path ends with "/", the code removes two characters, not one, which eats the last character of the real path segment; the correct length is Length - 1. Third, in the match loop, value is declared outside and is not reset for each match. In the attribute branch, a match with no matching attribute therefore reuses the previous match's value. I reset value to null each time and continue when the attribute search finds nothing. This skips the match instead of recording an empty value, which fits how empty records are already dropped elsewhere.

Fourth, the raw XML write-back rebuilds each node path as basePath + "[" + (index + 1) + "]". The existing comment admits this only holds when no record was dropped. Each record already keeps its source path under "rss:title", so I use record.O("rss:title") to get the exact node. I still need to confirm that this key is always filled for these records.

Tests should cover a query with a null Source and a base path with a trailing slash. They should also cover a second match that lacks the attribute, and raw write-back after an empty record is dropped.